A freshly constructed InitLoopArg keeps type defaults: BgmNo is 0 and BgmPlay is false, not the intended reset values of -1 and true. A new instance should start in the same state as a reset one, so callers don't unknowingly pick BGM 0 or have music off.

Right now the InitLoopArg constructor is empty. The private Initialize method holds the real reset values: FieldShip false, Position at the origin, RotationY 0, BgmNo -1, BgmPlay true, ResumeFlag false, and more. Nothing in the constructor calls it, so a new object only has field defaults. The comments even say so, noting that 0 differs from the -1 reset value. As a result, any code that builds an InitLoopArg and reads BgmNo or BgmPlay without setting them gets 0 and false.

The simplest fix is to have the constructor call Initialize(). That gives one source of truth for the starting values, which is better than copying them into field initializers. The doc comment on Initialize and the BgmNo comment have to change to match. I should check that callers which set properties after construction don't rely on the old 0/false defaults, and that Initialize has no side effects beyond plain assignments. A test should pin down that a new instance has BgmNo -1 and BgmPlay true, and that its other fields match what Initialize sets.